In the GTD order details window, an order's symbol sometimes shows as blank. The symbol that belongs to each row is being wiped out whenever a later, blank field in that row's entry is loaded after it. Every row should show its real symbol, and an entry shouldn't fail to load only because that trailing field is missing.

In the details loading loop, each entry is split on commas and its fields are written into cells of fpGTDOrderDetails_Sheet1 by column name. The last write puts dataList[31] into the SYMBOL column. Going by what the details window is expected to show, SYMBOL should hold field 3, which is probably written earlier in the same loop. So field 31 overwrites it, and when field 31 is empty the symbol goes blank. The write also sets how long an entry must be. An entry with fewer than 32 fields throws, which leaves the rows before it in place and skips the rest, including the RowCount update after the loop.

I'm dropping the field-31 write instead of trying to keep the field somewhere else. It has no column of its own, and SYMBOL already gets the right value. With that write gone, the highest index read is 30, so the comment before the split needs to say 31 fields and index 30. Entries with exactly 31 fields now load. A field that contains a comma still shifts every field after it, so that warning stays. A test should load a 32-field entry with "ACME" in field 3 and field 31 blank, then check that the SYMBOL cell of row 0 reads ACME.